In the credit note voucher screen, removing the first voucher while others still exist leaves the position counter at 0. The screen then acts as if no vouchers remain and disables actions that need a current voucher. It should move to the first remaining voucher and keep those actions available.

In this handler, probably the one that removes the current voucher, `position` is decremented and `dt` is reloaded with `get_last_Credit_not_no` for the book in `txtBookNo`. Then `txtPosition` is set to `position + 1`. If the voucher at index 0 was the one removed, `position` drops to -1 and the text becomes 0. The following check on `txtPosition <= 0` treats that as "nothing left" and takes the disabled path, even when `dt` still has rows.

I clamp `position` to 0 when it has gone negative and `dt.Rows.Count > 0`, before the text is written. I do not change the `<= 0` check, because it still correctly handles the truly empty case, where `position` stays -1. The comment needs rewording so it no longer says "before this point". A test should cover removing the first of several vouchers, which should give position 1 with actions enabled, and removing the only voucher, which should still take the disabled path.